When a sub-category is picked in the add-place form and the user then switches to a top category that has no sub-categories, the earlier sub-category still counts. The form should then ask again for a category, so a place is never filed under a sub-category that belongs to another category.

In the add-place form, picking a top category in spinner_categorie fills spinner_souscategorie. When the new top category has no children, the sub-category spinner is probably hidden or left alone, but the last chosen sub-category still sits in the form's state. The check then passes, and the place can be sent with a sub-category from "Restauration" under "Artisanat". The fix belongs in the category-selection handler: every category change should clear the held sub-category, and that includes a category with an empty child list, not only one that refills the spinner. The search screen behaves the same way, so I am fixing both together.

For the test, I add a childless category, "Artisanat" with Id 7, to the server data before opening the form. After choosing "Maquis & Bars" under "Restauration", I pick "Artisanat" and send; the form must answer "Tu dois choisir une catégorie !". I then pick "Restauration" and "Maquis & Bars" again so the remaining field checks run as before.